In the service form, the heaters are switched off on close only if manual printer control is the last service chosen. If the user opens manual control, sets temperatures, and then picks another service, closing leaves the nozzles heating. Closing the form during the step-by-step filament retraction also lets that loop keep sending moves and then touch a form that is already gone. Closing should always switch manual control's heaters off once it has been used, and should stop an unload that is still running.

The closing handler decides whether to send "M104 T0 S0" and "M104 T1 S0" by checking `mode == ServiceMode.IsPrinterHandling`. But `mode` is overwritten by every click handler and reset to idle by ExtruderIsOff. Manual control lets the user set heater targets directly, and its buttons stay enabled. So after visiting manual control and then starting, say, the unload service, `mode` no longer says IsPrinterHandling, and closing skips the shutdown. I'll add a separate field `printerHandled`. test_button_Click sets it, and nothing ever clears it, so closing switches those heaters off whatever followed. I won't reuse `mode` or widen the condition to other modes, because `mode` still drives nozzle_tempIsReady and has to keep its current meaning. The sibling service forms have the same check and get the same field.

The unload branch in nozzle_tempIsReady runs a loop from 0 down to -99. It sends "G1 E{i} F400" and spins on DoEvents until injectCommands is empty. Because DoEvents pumps messages, the user can close the form mid-loop. The loop then keeps retracting for a disposed form and calls ExtruderIsOff on it. I'll add `!IsDisposed` to the loop condition and guard the ExtruderIsOff call the same way. IsPlasticChange is still set afterwards, as before, since it lives on the form's own state rather than its controls.

Tests should pin down two things. First, opening manual control, then another service, then closing still sends both M104 S0 commands. Second, closing during the unload loop stops further G1 E moves without throwing.